The startup code still uses the old module type and its tray member, while the shared enum definitions and the callers that read the running module have moved to the newer module type, so the pieces no longer fit together. The program also never writes its log anywhere useful, which makes field problems hard to diagnose. The install folder is also found by cutting at a hard-coded backslash. I want the engine to use the current module type, write a log file in the per-user data folder at startup, and find its folders with the platform's separator.

Today the static engine setup declares RsiMod as RsiModule and picks RsiModule.Outlook when the product name starts with "Velmerex", otherwise RsiModule.Tray. IsModuleRunning takes the same old type and picks DBSync.olkEvName for Outlook, else trayEvName. The shared definitions now declare EldeniaModule with Outlook and TravelCenter, and the service code compares TravelEngine.RsiMod against EldeniaModule values. So this file has to move to EldeniaModule, and Tray becomes TravelCenter. I keep the field name RsiMod, along with RSI_ERR_CAPTION, RSI_REG_KEY and RSI_PRODUCT_VERSION, because the callers read those names.

One side effect needs a note. The service code builds a registry subkey from RSI_REG_KEY plus RsiMod, and sends RsiMod.ToString() as ApplicationType. The tray module's name changes from "Tray" to "TravelCenter", so both values change for the tray app. That probably means a one-time re-registration on existing installs. It is worth checking that the server accepts the new ApplicationType.

For logging, the Logger class only hands out an ILog and nothing sets up an appender. I call Logger.Configure with RSI_USER_DATA_PATH plus "log.txt" right after the user data folder is created, and before TravelCollections loads, so loading errors get recorded. Configure returns early if the log4net repository is already configured, so any existing configuration still wins. It also swaps backslashes for the platform separator, because the user data path is built with "\\" literals.

RSI_APP_PATH is cut twice with LastIndexOf('\\'). I switch both cuts to Path.DirectorySeparatorChar. Path.GetDirectoryName would also work, but keeping the Substring form leaves the Windows result exactly as it is. RSI_RESOURCE_PATH and the user data path still join with "\\", so they are not portable yet. Other files probably still mention RsiModule and need a look.

A test should pin down that an Outlook-named product maps to EldeniaModule.Outlook and anything else to TravelCenter. It should check that IsModuleRunning picks olkEvName only for Outlook. It should check that log.txt appears in the user data folder, with entries appended rather than overwritten. And it should check that a second Configure call does not replace an existing setup.